The organization tree list indents names wrongly. Indentation keeps growing from one sibling to the next, not only with depth, so later rows drift further right. Each organization should be indented by its depth in the tree alone, so the hierarchy reads correctly.

The tree builder starts each root with an empty `level` and calls `BindChild`. `BindChild` filters `dtall` for rows whose `ParentID` matches, puts `level` in front of each `OrganizationName`, adds the row to `dtTree`, and recurses. Because `level` is passed by `ref`, whatever prefix it gains (probably `perfix` appended before the children are named) is written back to the caller. A child's subtree therefore leaves a longer string for its next sibling, and nothing ever shortens it.

I want to pass `level` by value instead, changing both the signature and the two call sites. Each call then works on its own copy, so a node's children share one prefix more than their parent. Trimming `level` after each recursion would also work, but it is easy to get wrong. The module tree builder has the same `ref` flaw and gets the same fix. A test should pin down that two siblings get identical prefixes, that a grandchild gets two, and that a custom `perfix` is honoured at every depth.